The constructor of ProcessorControlObject and the private helpers behind it (ToProcessedImage, CheckRotation, CheckDisplayArea, and the places that read the SOP Class UID) are hard to read. Locals are called num, num2, array, text, attributeValue2 and iDataObject. The default processing mode and the SOP Class UID tag are bare numbers. Anyone reviewing how rows and columns are derived from a presentation state's displayed area and rotation has to decode every line by hand. The code should say what each value means, while keeping the image processing behaviour exactly the same.

Right now the constructor finds the image with FrameUtilities.FindImage and asks the transfer settings for a processing mode. If there are no settings it falls back to the literal 12, then dispatches to ToDICOM99, ToDICOM2000, ToDICOMSC, ToProcessedImage, FromDICOM99 or FromDICOM2000. Case 12 routes to ToProcessedImage, so the fallback means "no conversion, just produce a processed image". Nothing in the code says that. Likewise, 524310u appears in several methods as the tag for the SOP Class UID, and readers have to know that it is 0x00080016.

The worst spots are CheckRotation and CheckDisplayArea. CheckDisplayArea reads the displayed area sequence (7340122u) from the presentation state. It takes the first item and reads the top-left and bottom-right hand corners (7340114u and 7340115u). From these it computes rows as the absolute difference of the row coordinates plus one, and columns the same way from the column coordinates. If the presentation state lacks that sequence, it copies Rows and Columns (2621456u, 2621457u) from the image instead. If there is no presentation state at all, it returns zeros. CheckRotation then reads a sequence (536940650u) from the presentation state; I'll call it spatialTransformations, though the exact meaning of that tag is unclear to me. If the first item carries the rotation tag (7340098u) with value 90 or 270, rows and columns are swapped before being written to the image. Today all of this sits in variables named array, num, num2 through num7 and dataObject, and one tag variable is reused for several different tags.

I'll keep this a pure rename. The locals become image, processingMode, displaySize, topLeftColumn, topLeftRow, bottomRightColumn, bottomRightRow, rows, columns, rotation and sopClassUID. The reused tag variable becomes tag. For the two literals with clear symbolic names, I'll use the existing TransferSettings.NO_CONVERTION_MODE for the default mode and DataSetTags.SOP_CLASS_UID for the SOP Class UID tag. Nothing else needs to change with it. I'm not restructuring the switch into an enum, and I'm not extracting helpers. Both would touch more of the file than this readability pass warrants and would raise the risk of a behavioural slip. The other numeric tags (rows, columns, rotation and the displayed-area tags) stay as literals for now. Descriptive local names already make their role obvious at the point of use.

The main thing to verify is that NO_CONVERTION_MODE really equals 12. If it didn't, a null transferSettings would stop landing in ToProcessedImage, and that would be a silent behaviour change. SOP_CLASS_UID must likewise be the same value as 524310u. I also want the row/column ordering preserved exactly. Index 0 is rows and index 1 is columns. The corner arrays hold column first, then row, which is why the names pair index 0 with Column and index 1 with Row. Getting that backwards in the naming would mislead future readers even though the arithmetic stays the same.

Some oddities stay as they are. The rotation value comes from GetUInt16Value but is held in a uint. CheckDisplayArea still returns zeros when presentationState is null, which is harmless because CheckRotation only uses the result inside its own null check. ToProcessedImage still only consults the transfer settings for rows and columns when SetSupportedImageSizes returns false and settings exist.

Since behaviour must not move, tests should pin it from the outside. A null transferSettings must still produce the processed-image path with eight bits allocated. A displayed area with given corners must yield rows and columns of absolute difference plus one. A rotation of 90 or 270 must swap them, while other angles must not. A presentation state without a displayed area must fall back to the image's own Rows and Columns. Finally, the SOP Class UID passed to GetAttributeValue must be the one read from the image.